The plunder-fight health-bar test only checks the first HPSlider it finds under each fighter, so a fighter that wrongly ends up with two bars, for example a stale one left from an earlier fight, still passes. The test should require exactly one bar per fighter during the fight and none afterwards. The console dump that prints each fighter's health bar should stay consistent with that.

Right now the test in MapObjectScreensTests reads the dragon's and the enemy's bar with GetComponentInChildren<HPSlider>(). That call returns whichever slider it finds first. It checks Player_Color and Enemy_Color against slider.foreground.color and checks that the enemy's bloodText reads "100/100". After pumping until PlunderFightingMgr.IsFighting is false, it asserts null. A duplicate bar would slip past the first group of checks, because only one slider gets inspected. I want the test to collect every slider with GetComponentsInChildren and wrap the result in Assert.Single, so a second bar fails loudly. I also keep the enemy's single bar in a local so the colour and text checks run on the same object. The post-fight check becomes Assert.Empty over the array. That is the same outcome as the null check, stated in collection terms.

The console program's object listing uses the same lookup to print "health bar" plus the blood text. I'll switch it to the array form too and print hp[0] when the length is above zero. Its output stays one bar per fighter, so a duplicate would still only show up through the test. What the test should pin down is exactly one correctly coloured bar during the fight and zero after.